When the player already owns more than one copy of a non-stackable item such as an Iron Sword, picking up or buying another one adds the new object to the inventory several times. Each purchase should add exactly one entry. That keeps item counts and vendor trades correct.

In Controls, adding an item loops over every entry in Inventory and checks whether an owned item has the same itemName. On a match it either stacks the item and destroys it, or, for a non-stackable item, appends it with AddArrays. It then sets itemAdded, but the loop keeps going. With two owned Iron Swords, the new sword therefore matches twice and is appended twice. A stackable item would likely be stacked more than once as well. Breaking out of the loop after the first match fixes both cases and leaves itemAdded's meaning alone. Rewriting the method to look things up by name first would be a larger change than the bug needs. With the break in place, the old comment describing the duplicate-append behaviour is wrong, so it goes.

The vendor test currently owns only Arrows before buying, so it never reaches this path. I'll have it start with two Iron Swords as well as the Arrows. After the player buys one more from Brann, the test should assert that the inventory holds exactly three Iron Sword entries, not just that one exists. The coin and vendor gold checks stay as they are.